Two problems show up in the activity report view model. First, when a failure happens while loading log files into the view (for example, a strategy that reports one log type but returns entries of another), the "file in progress" state stays set, and the report probably will not take any further loads until it is reopened. That state should always be cleared when loading ends, even after an error. Second, clearing the search when the view is reset leaves stale search state behind. The whole search state should go back to empty, not just the text box.

The content-loaded handler takes the event data as a list. When the list has at least two items, it reads the file paths and the ILogStrategy, fetches and parses the logs, and cleans the decompressed files. It then sets the date range, fills the Gulliver or Athena list and runs FilterActivities. Only after all of that, as the last statement, does it set fileInProgress to false. The comments say the flag is cleared even when there are fewer than two items, and that part is true. But nothing guarantees the flag is cleared when the code throws partway through.

Several spots can throw. If list[1] is not an ILogStrategy, logStrategy is null. The log call tolerates that through the null-conditional, but GetLogType is then called on null. FetchProcessorLogs may fail. parsedLogs is read with ?. in the log line but then accessed directly through Count, so a null result breaks there. The comment in the switch already warns that Cast throws when the strategy's reported type does not match the parsed entry type. In every one of these cases the exception skips the final assignment, fileInProgress stays true, and the UI is probably left thinking a load is still running.

I'll wrap the whole body in try/finally and clear the flag in the finally block. I'm not adding a catch that logs and swallows the error: that would hide failures the caller or a global handler might need to see, and it would change error behaviour beyond the scope of this fix. Setting the flag to false at each early exit would also be fragile, because it misses any new throw point added later. With the finally block, the flag is cleared on every path: the normal path, the fewer-than-two-items path, the empty-logs path and any exception. The logic inside the block stays exactly as it is.

The second issue is in the reset routine that clears searchQuery. It writes the backing field directly so that no delayed search starts, then raises PropertyChanged for "SearchQuery" so the view clears its box. Writing the field directly also skips whatever the setter normally updates, so lastExecutedFilter and IsSearchQueryStringNonempty keep their old values. lastExecutedFilter probably exists to stop the same filter from running twice. If it still holds the old text, typing that same text again after a reset could be treated as "already executed" and ignored. IsSearchQueryStringNonempty probably drives something visible, such as a clear button, which would stay shown over an empty box. I'll reset both here next to the field write. I'll set IsSearchQueryStringNonempty through its property, assuming it raises its own change notice; that should be checked.

I also need to check where fileInProgress is set to true and read. That confirms clearing it in finally matches how callers use it, and that nothing else expects it to stay set after a failure. I should also check whether the setter for SearchQuery does anything else that this reset path now skips.

Tests should cover the following. A strategy whose FetchProcessorLogs throws should leave fileInProgress false afterwards, while the exception still propagates. A strategy that reports Gulliver but returns Athena entries should give the same result. Loads with fewer than two items and with zero parsed logs should still end with the flag cleared. For the reset, after a search has run, the reset should leave SearchQuery empty, lastExecutedFilter empty and IsSearchQueryStringNonempty false. Entering the same query text again afterwards should run the filter again.